The pension recommendation screen is cluttered with casts of the scenario field to AVCommonSzenario and Szenario. They appear in every call that reads the pension-product recommendation or the product selection. The field's own type already offers these members, so the casts add nothing. They make simple calls hard to read and hide what the code does. I want these redundant casts gone from this screen, as they are being removed in other controls, while everything the screen shows and does stays exactly as it is today.

Today almost every access to the scenario on this screen goes through an explicit cast. The code writes ((AVCommonSzenario)szenario).getEmpfehlungRentenProdukte() to reach the recommended pension products, and ((Szenario)szenario).getProduktauswahl() or setProduktauswahl() for the comparison choice. Calls such as szenario.getBeratungsauswahl(), szenario.getProduktlinie() and szenario.Beratungsauswahl already go through the field directly. That suggests the field's declared type is probably a concrete scenario type that inherits both groups of members, so the casts only restate what the compiler already knows.

The fix is to drop the casts at each call site and call the members on szenario directly. The places affected are these: the check whether any pension product is selected, filling cbProduktauswahl, the Anlagewuensche check, the dirty and setNeedCleanup handling, the two setData calls on belmeRel1 and belmeRelDetail1, the chart loop and its setData, the two button handlers that open the detail analysis and the contribution entry dialogs, the combo's value handler, and the info button. I could introduce a local typed variable, but that would only move the noise around. Changing the field's type is not needed, because the field already has the right type.

The one thing I have to check before trusting that this is behaviour-neutral is how those members are declared. A cast that is an upcast or an identity cast changes nothing at runtime, provided the call binds to the same method. If the concrete scenario type hides getEmpfehlungRentenProdukte, getProduktauswahl, setProduktauswahl or getAnlagewuensche with new instead of overriding them, removing the cast would silently switch which implementation runs. I need to look at the hierarchy and confirm there is no member hiding. If the field's declared type did not expose a member, the change would not compile. So a missing member shows up at once, but hiding would not.

The sequencing around cleanup must stay intact. When the recommendation is not dirty, setNeedCleanup(false) is called before the tables read the product list. The comments say cleanup is switched back on at the end of every completed update. That ordering is untouched because only the receiver expression changes. The same holds for the no-product branch, which hides grpDetailanalyse and grpProduktauswahl and shows only the notice group. It also holds for the guard that writes the combo value back only when it is not null.

Other controls are receiving the same treatment. These include the control that assigns szenario from Kunde.getSzenario() and also drops the VersorgungswegRente casts on the OhneCleanup getters, the print code reading getVersorgungsluecke, the BAV check and BIO controls, and several numeric-editor handlers where the decimal casts go. Those are separate edits. In this file nothing beyond the call sites needs to change, and no new imports are needed. AVCommonSzenario and Szenario may become unused here, which is worth a glance, but removing usings is optional.

Since the goal is no visible change, a test should pin down current behaviour. With no pension product selected, only grpInfoKeinProduktAusgewaehlt is visible. With a selection, the combo shows the scenario's Produktauswahl, and changing it writes the value back to the scenario. A non-dirty recommendation has its cleanup flag cleared before the tables are filled. The chart receives one bar per pension product together with the current Produktauswahl. The info button opens the Wirkungsgrad box when WIRKUNGSGRAD is selected.